The 015 Sale forms name product-type members that this enum doesn't define, so they can't build against it. Some names are aliases for existing values (Gap, Maintenance) and others are new kinds (accessory, documentary fee, GW). Without these members, the sale forms can't compile.

This enum ends at DiscontinuedInclusion = 15505. It already defines Undefined, GAP, MaintenancePlan, Breakdown, ExtendedWarranty and DocumentSignature. The sale forms refer to some of these under other names, such as Unspecified, Gap, Maintenance, MechanicalBreakdown, WarrantyExtended and DocumentSignatureRequest. Where a name clearly means an existing member, I alias it to that member instead of giving it a new value. A new value would make the same product type compare unequal to itself and would split stored data. Names with no existing counterpart, from Accessory through PackageDelivery, get fresh explicit values starting at 15510. That leaves a gap after 15505, so the two groups stay easy to tell apart.

Aliases have a catch. Enum.ToString returns only one name for a shared value. Any code that turns these values into strings or uses them as dictionary keys should probably be checked. A test should assert that each alias equals its target and that the new values are distinct from every existing member. The other enums the sale forms use get the same treatment.